The shared message model now names each operation generically: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and its numbered variants, GetSingleObject, Save, SaveList, Delete, Update. The action id says which table is meant. Request results also have a neutral starting state. The Tb_OrderApiTwolevel client engine still asks for the old per-table function ids, such as Tb_OrderApiTwolevel_SelectAll3, and starts every result at Error. It needs to move to the shared naming. Calls for this table should reach the same server operations as before, and the client should stay in step with the other engines.

Every method in this engine builds a MessageObject, sets ActionId to EnumActionId.Tb_OrderApiTwolevel, and picks a FunctionId with the table's name baked in: Tb_OrderApiTwolevel_GetDataSet, _GetSingleObject, _Save, _SaveList, _Delete, _Update, and the SelectAll and SelectList families. It passes the object to GateWayClient.Services and copies the reply's EnumResult into a local that starts out as EnumRequestResult.Error. The select and list methods switch on an int storSeq from 0 to 9. GetDataSet, SaveList and Update instead pass a code straight through FunctionIdCode.

The cause is the shift in the shared model. The other engines are moving the same way. The Tb_Order engine drops ExecSQLProc and Tb_OrderSelectAll_N for ActionId Tb_Order with SelectAll_N. The PrjPlay engines now name their table in the action id and use GetDataSet. Every one of them now starts its result at EnumRequestResult.None. Once the action id carries the table, repeating it in the function id adds nothing, and one set of operation names serves every table. The old per-table members probably go away or stop being handled on the server, so this file has to follow.

I could leave the old ids in place as aliases. That would break the pairing the server relies on, where ActionId chooses the table and FunctionId chooses the operation. It would also make this engine the odd one out. So I am doing a plain rename. SelectAll1 through SelectAll9 become SelectAll_1 through SelectAll_9, with an underscore, and the SelectList ids follow the same pattern. The ActionId, the storSeq switches and the FunctionIdCode assignments stay as they are. Only the member names change, along with the starting value of the result, from Error to None. Each method assigns enumResult from messageObjectResult.EnumResult right after the gateway call, so the starting value probably only matters if something reads it when Services throws. The catch blocks still need a look to confirm that. None says "no answer yet" better than Error, and it matches the other engines.

The mapping has to stay exact. storSeq 0 must map to the plain SelectAll or SelectList id, and 1 through 9 to the matching numbered id. An off-by-one here would quietly run the wrong query. A value outside 0 to 9 has no case, so FunctionId stays at whatever a new MessageObject holds. That does not change here. I also need to keep SaveList using functionIdCode, and GetDataSet and Update using storSeq, as their FunctionIdCode.

Beyond this file, anything else that still uses the Tb_OrderApiTwolevel_ members needs checking: other client helpers, and server-side dispatch that switches on FunctionId for this action. Both probably need the generic names, or requests will arrive with ids the server no longer recognises. Code that compares a result against Error before the gateway answers should also be checked now that the default is None.

A test should capture what each public method puts on the outgoing MessageObject. ActionId should be Tb_OrderApiTwolevel. FunctionId should be GetDataSet, GetSingleObject, Save, SaveList, Delete or Update as appropriate. For every storSeq from 0 to 9, the select and list methods should send the matching SelectAll or SelectList variant. FunctionIdCode should carry through for GetDataSet, SaveList and Update. Page index and the other paging fields should pass to the list call unchanged. A stubbed gateway returning Success should still produce isSuccess true and the same business object.